The show command in the test harness prints only the on-screen texts and the open panels. During a run, whoever drives the game from the command line cannot tell where the gun sits or which way it points. They need that to aim their taps and drags and to check that aiming responds. Show should also report the active gun's position and rotation.

Right now the screen dump walks the descendants of top and appends each visible text with its path, flattening line breaks to " | ". It then lists the open panels. Nothing reports the gun's state, so anyone scripting taps and drags has to aim blind. I'll add a pass over the same Descendants(top) that picks transforms carrying a Gun component and active in the hierarchy. For each one I print its PathOf, localPosition x and y rounded with F0, and localEulerAngles.z. I'm only adding this output, so nothing about dragging or tapping changes.

Euler z alone is hard to read, so I'll spell out in the output that 230 points the muzzle straight down. Filtering on activeInHierarchy keeps guns from hidden menus out of the dump. Outside a run, probably no active gun exists and nothing extra prints. I also need to update the show line in the help text. A test should check that a run prints the gun line and that a menu screen doesn't.